Search results for photo albums show album descriptions full of HTML tags and entities instead of readable text. The album body is probably stored HTML-encoded, so stripping tags before indexing misses them. Both the search description and the indexed content should be plain text. The album XML export, which runs from two places in this class, must also keep producing the same output now that the shared XML writer it relies on is being reworked for album and photo import/export.

When building search items, each album's ContentText goes through Common.LostHTML, and the result is trimmed to 1024 characters with WebHelper.leftx for the description. It is also passed untrimmed as the indexed content. If the editor saves the body entity-encoded, which is probably the case, LostHTML sees "&lt;p&gt;" rather than tags. The markup survives into the index and the result snippets. The fix is to run System.Web.HttpUtility.HtmlDecode on ContentText before LostHTML, in both places, so the real tags are removed. Decoding after stripping would leave the tags behind. Bodies that are not encoded are probably unaffected apart from ordinary entities like &amp; becoming plain characters, which is what a text snippet wants. A test should index an album whose body holds encoded markup and check that both the description and the content contain no tags or entities, and that the description stays within 1024 characters.

Separately, XmlFormat.ToXml is gaining a third parameter as part of the album and photo import/export rework, where an album now carries its photos as a nested XML-encoded PhotoEntity list. Both export paths here call ToXml<AlbumEntity>(entities, mc). I pass null as the new argument so they keep their current behaviour. I still need to confirm in XmlFormat that null really means "nothing extra" and that the output is unchanged.